The trend-member projection currently reports success even when fetching members from the data layer has failed. It then goes on to use a missing value. It can also break when no active members exist to derive a median tenure from. The method should report failure when the data fetch fails. It should produce projected revenue only when a median tenure is actually available, and otherwise fall back to lifetime revenue.

Right now the method awaits `GetTrendMembers(dateFrom, dateUntil)` and reads `fromSqlData.Value` without looking at `IsOk`. If the data layer fails, the later steps run on a probably null value. The final result is always built with `IsOk: true`, and the trailing comment even says so. I want the method to return `IsOk: false` with a null `Value` straight after the fetch when it fails. That way callers see the failure instead of a crash or an empty success. I am choosing an early return over wrapping everything in a try/catch. The result type already carries an ok flag, so failure should travel the same way it arrived.

The second problem is in the projection. `lMedianTenure.Value` is read whenever the member is active and has a `CurrentMonthlyRate`. Since `.Value` is used on it, `lMedianTenure` is nullable, and it is probably null when there are no active members. I will add `lMedianTenure.HasValue` to the condition so such rows fall back to `LifetimeRevenue`. I will also update the comment to match. Tests should cover three cases: a failed data-layer result gives `IsOk` false, a period with no active members gives lifetime revenue, and the normal path is unchanged.